When storing a comment fails (for example, because the comments table is unavailable), the caller should get an exception and the database should keep answering afterwards. Right now a failed insert can leave the shared connection open, so later queries break too. Repeated comment submissions should also not carry over stale parameters.

Checker.RegisterComment opens DataConnection.Connection, sets the insert text on the shared DataConnection.Command, adds four named parameters, runs ExecuteNonQuery and then closes the connection. If ExecuteNonQuery throws, the Close call is never reached, so the shared connection stays open. The next caller that tries to Open it probably fails, and something unrelated like StudentViewModel.HasStudents breaks. The command is also shared, and nothing clears its Parameters, so a second call would probably try to add names that already exist. I'll wrap the command setup and execution in try/finally so Close always runs. I'll call Parameters.Clear before adding the new values. I won't catch and swallow the error: the caller still needs to see the exception.

For the test, I'll extend the existing comment test. It renames comments away, asserts that RegisterComment throws, then asserts HasStudents still works, and finally renames the table back. The test file needs a using for CareTaker to reach Checker.